When the main form opens, nothing initializes it. The risk-factor and HAL score tables are never filled in and the status colours are never set. The form's load routine is never hooked to the Load event, so the screen never gets cleared to its starting state. The form should come up ready to use, with correct weights, points and colours, before anyone touches it.

Right now Main_Load is declared with the usual sender and e parameters, but it has no Handles clause. Unless some other code wires it up, it probably never runs, so Clear_Button is never called on startup. The form fields iro_RiskN, iro_RiskY, iro_Dame, iro_Check, iro_OK and iro_Go probably start out empty. The same goes for RiskData and HALData, so scoring code that indexes them would fail or score against nothing. I'll add Handles Me.Load rather than calling Clear_Button from elsewhere. That keeps the existing routine as the single startup path.

For the data, I'll add a constructor that calls InitializeComponent first and then sets the colours and tables. Having them in place before Load fires means Clear_Button can rely on them. RiskData holds one row per factor, with the weight in column 0 and the answer in column 1. The weights are 3, 3, 5, 1, 4, 2, 4 for rows 1 to 7, and row 0 is padding so that row numbers can be used directly. HALData gives 1 point to each of its three items. I should check whether the designer partial already defines a constructor, because two would clash. A test should confirm that on load every answer column is 0, the weights match those values, and Clear_Button has run.